The IBrowserEvents event provider only unadvises its sinks from the COM connection point when Dispose is called. If a consumer adds a handler and never disposes it, the sinks stay advised and the connection point is never released. The provider should clean up on its own once it is collected.

Today the provider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers. Each helper carries an m_dwCookie from Advise. The field comment says Dispose unadvises each of them and drops both references. That only happens if someone calls Dispose. When the provider is simply let go, the advises remain and the COM source may keep calling into the sinks. I plan to add a finalizer that does the same cleanup, the same way the IParserEvents and _IActiveXEvents providers are getting one. The other option is to rely on callers, but they probably can't be expected to dispose an event provider they never see directly. The finalizer locks on this, as the Dispose cleanup is described, so it won't race with add/remove. It does nothing when m_ConnectionPoint is null, which covers the case where no handler was ever added.

One thing still needs a look: whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. The loop assumes it can't. I should also check that Unadvise on a released RCW during finalization doesn't throw. The lock(this) form here is equivalent to the explicit Monitor.Enter/Exit with try/finally used in the sibling providers. For tests, I want two cases. First, adding a handler, dropping the provider and forcing a GC should leave the source with no live advise. Second, finalizing a provider that never had a handler added must not throw.